In the FmVersions dialog, which lists an attachment's stored versions and lets the user open one or make it current, the field and constructor parameter that hold the Attachment are named `path`. Code such as `this.path.versions`, `this.path.name` and `this.path.AbsolutPath()` therefore reads as though a string path had versions and a name. This misleads anyone maintaining the form. The field and parameter should carry a name that says what they hold. The dialog's behaviour, and what callers pass to the constructor, must not change at all.

FmVersions takes an Attachment in its constructor and stores it in a private field. Every handler works through that field. loadData resolves the account with `getByLocalPath` on the local file, builds one row per entry in `versions`, and bolds the row that matches `getCurrentVersionIndex()`. The double-click handler compares the MD5 of the local file. The set-current routine resets the versions, flags the chosen one, re-adds the attachment to the file cache, deletes the local copy, downloads the new current version, drops the cached thumbnail and refreshes the favorite-folder hard link. The enable check for the set-current button compares `getCurrentVersion().id` with the selected version's id.

The trouble is the name only. Both the field and the parameter are called `path`, yet the doc comment above the field says "The attachment whose versions are listed. AbsolutPath gives its local file." So the comment already states the truth that the name hides. A call like `this.path.AbsolutPath()` reads as if a path had a path. `this.path.versions` and `this.path.addVersion(ver)` make sense only once you remember the type. That slows down reading and risks someone passing or comparing a string by mistake.

I rename both the field and the constructor parameter to `attachment`, matching the type and the existing comment. I keep the `this.` qualifier so the constructor assignment stays unambiguous while the two names are the same. I considered a narrower fix: keep the field and only add comments, or rename just the parameter. That would leave the confusing name at every use site, which is where the confusion actually happens. The comment already describes the field correctly, so it can stay as it is. The method names on Attachment itself, such as `AbsolutPath` with its odd spelling, belong to another type and stay untouched here.

Because the field is private, the rename stays inside this class. The constructor parameter name is visible to callers only if they use named arguments. It is probably passed positionally, but I should search the project for `new FmVersions(` to confirm no call uses `path:`. I also need to catch every occurrence in the file, including ones in handlers I don't usually touch, so that nothing still refers to the old name. Occurrences inside string literals or log messages would not break the build but would be missed silently, so I'll search for the plain word too. The designer-generated partial class should have no reference to this field, though that is worth a quick look. The stray `MD5Checksum.getMD5Checksum(...)` call in the loadData loop discards its result. The rename leaves it in place, and that keeps this change purely mechanical.

There are no edge cases in the logic, because no condition changes. The null check on `accountAddress` still returns early. The comparison `i == getCurrentVersionIndex() + 1` still relates the counter to the version index the same way. The `ver != null` guard in the enable check is unchanged, and the swallowed delete failure is unchanged.

Given that, a test needs to pin down that behaviour is identical rather than anything new. Constructing the form with an attachment that has several versions should produce one row per version, with the attachment's name in the first column and the current version bolded. The set-current button should be disabled when the selected row is the current version. Beyond that, a clean compile is the main check that every reference was renamed.